The Conventus import has no top-level run step that ties its work together. A scheduled run, or a manual synchronization started by a user, should fetch the webhook events (all of them after exposure on a full synchronization), update the affected persons and the shared exception periods from them, and report failures with the right polling log number. It should always finish the import cleanly and keep the raw event response for later inspection, so that the Conventus integration actually does something when it is triggered.

The import class already has the building blocks: the JSON object factory set up in the constructor, LoadWebHookEvents, event lookup by type on ConventusJsonEvents, and the person and shared exception period processing, including the big LoadCreateAffectedPersons helper. What it lacks is an Execute override that runs them in order. Without it, the base import flow has nothing Conventus-specific to call. Alongside this, the sibling files are moving into the DataExchange.Import namespaces, and this class's namespace already matches.

I plan to override Execute(IImportSetup). It resets m_ResponseEvents, resolves the setup as ImportSetupConventus, and calls ImportSourceStart with the manual synchronization text only when Invoked is set. It then loads events, passing FullSynchronization and ImportIndex. It keeps only Accessor, Booking and SubBooking events and hands the same filtered list to ProcessPersons and then ProcessSharedExceptionPeriods. Filtering once keeps both steps working from the same set of events.

For errors, a WebException gets its own catch so the log number can come from the HTTP response through GetErrorLogNumberFromWebResponse. Everything else maps to PollingLogNumber.ConventusImportError. The finally block writes the events data file only if the import actually started, because m_ResponseEvents is meaningless otherwise. It always calls ImportFinished, even after a failure.

Tests should check three things. First, a failed LoadWebHookEvents skips both processing steps. Second, a WebException whose Response is null still produces a log number; this needs a look at how the helper handles null. Third, the events file is written only when the import started, and ImportFinished runs in every case.